The line-work job tests do not run the grading work the way the commands do. The 2D test calls the work with no transaction open, but the 2D and 3D commands run it inside one drawing transaction that completes unless cancelled. Its assertions therefore describe behaviour users never get, such as an overlap leader. The 3D checks have no test at all. I want both jobs exercised inside the command's transaction, with assertions that match what the commands produce. That includes the 3D job's feature lines, their site, and the road-end elevations taken from the chosen surface.

Today `TwoDChecksSplitTheRearAtItsNodesCloseTheGapToTheRoadAndFlagTheOverlap` calls `RunGradingFeatureLinesOperations` through `StopsAtWpf` with no transaction open. It then asserts a single `MLeader` on `LayerManager.InvalidOverlapLayerName` with "Partial Overlap\P10 ft", and an `OverlapResult` on rear2 that points at that leader. The commands run this work inside one `TransactionContext` on the document, and the overlap pass only runs when no transaction is open. So the test pins down a leader a user never sees. Tests that do not reproduce the command's conditions give false comfort, so I want a helper that opens `TransactionContext.StartTransaction(drawing.Document, name)` and runs the work inside it. The helper completes the context afterwards, as the command does when nothing is cancelled.

Inside that transaction the 2D assertions change. No leader is flagged, so I assert `drawing.Entities<MLeader>()` is empty. The overlap still shows in the geometry: rear2's nodes are at x 60, 70 and 100, because the line is split where the overlap ends. I keep the extension and snapping assertions and the clean-up of the temporary feature lines as they are. The test name drops "FlagTheOverlap". I do not try to make the overlap pass run inside the transaction from the test side. That is a question about the product, and the test should describe what the command actually does.

`StopsAtWpf` matches only on "PresentationFramework" in the exception text. The 3D work will probably stop differently: the failure can arrive wrapped in a `TargetInvocationException`, or as a type load of a type that holds WPF members, with "ViewModel" in the text rather than the assembly name. I unwrap the invocation exception one level and require a `FileNotFoundException` or `TypeLoadException`. The text must still mention PresentationFramework or ViewModel, so an unrelated failure is not swallowed.

For the 3D test I reuse the 2D layout with the rear as one line. I add a TIN surface that is the plane z = 100 + 0.01x + 0.02y, so expected elevations are exact. The roles name the site "Lots" and set `SelectedSurfaceHandleId`. I then assert three things. First, each lot line's road end gets a Valid `ElevationResult` equal to the surface height at x = 0, 40 and 100, including the middle line that was pulled 0.4 onto the right of way. Second, the exported start node sits at that 3D point. Third, exactly four feature lines remain, all in one site named "Lots", and the rear feature line has a PI point at (40, 100, 0) where the middle line meets it. This requires bringing in `Autodesk.Civil` and `Autodesk.Civil.DatabaseServices`, which makes `Entity` ambiguous, so I alias it to the AutoCAD one.

One edge I care about is the site lookup, which opens its own transaction after the run. The command's transaction has already completed by then, so reading `Site.Name` is fine. The unused `ITestOutputHelper` and its constructor also go.

Outside the tests, the 3D report injection calls `Dispatcher.CurrentDispatcher.Invoke` with the action first and the priority last. I switch it to the overload that takes `DispatcherPriority.Send` first. The comment beside it relies on Send running the injection synchronously, so that `reportInjected` is set before it is checked, and I still need to confirm that this overload keeps that behaviour.